Clicking Sync in the Info window while a previous Sync is still reading can let the meter poll run during those reads, so poll replies get mixed into the version and date exchange. A repeated Sync should keep the poll stopped until every read is answered.

The Info window's syncButton_Click clears the radio buttons and the firmware label and then starts a fresh read sequence. If the previous ParamsThread is still running, two sequences overlap. Both turn the poll off and back on, so the first one to finish probably re-enables polling while the second is still waiting for its replies. I plan to join the existing ParamsThread at the top of the click handler so the previous Sync's reads finish first. Cancelling the old thread would leave the poll state uncertain, and ignoring the click would lose a request the user made on purpose. The Adjustments window has the same overlap when an address is entered twice, and it also starts its reads before the poll is turned back on, so it needs the same fix. Both windows should also drop their meter event handlers in Dispose so that closed windows stop reacting to replies.

The test goes into the existing Info test. After the first Sync's reads end, I click Sync twice with a short pump between the clicks. Then I count Fsdc poll replies that arrive between each Vern reply and the Date reply that ends that sequence, over both sequences. I expect zero. The counting helper, PollsDuringReads, goes in the shared Ui class so the Adjustments test can use it too.